When the equipment rows in the player inventory move to a new start row, the inventory height comes out wrong. If the block moves up, items lying below it can end up outside the grid. If it moves down, extra empty rows appear. The height should reach exactly the lowest occupied row or the end of our block, whichever is lower down.

In Place, the lowest occupied row is read from inv.GetAllItems() before anything moves. After Shift(inv, from, to), the height is set to the larger of start + Rows and bottom + 1 + (to - from). That offset assumes the bottom item moves along with our block. Shift leaves items below our block where they are, though; I should still check this in Shift. When to is below from, the offset adds rows nobody uses. When to is above from, the negative offset can drop the height under an item that did not move, so that item sits outside the grid.

I could try to correct the offset case by case, but that means guessing what Shift did to each item. It is simpler and more robust to scan the items after the shift and set the height to max(start + Rows, bottom + 1). If our block holds the lowest items, start + Rows already covers them. An empty inventory leaves bottom at -1, which start + Rows still covers. A test should move the block up and then down with an item below it, and check the height equals that item's row plus one.